In the headless test harness, the skin screen's lock badges and skin indicator carry no image, so the screen dump cannot show them and there is no way to check that an age is locked or where the indicator sits. They should appear, named by sprite, in the dump.

The skin screen builder gives SkinIndicator and each age row's "Lock" object an empty GameObject from Obj, with no Image at all. The dump code is being taught to print enabled Image components that have a sprite as "[spritename]", so these objects stay invisible to it. In the real screen they are probably images that the skin controller toggles or recolours. To let the dump reflect lock state and indicator placement, I attach an Image to each. The indicator gets a Blank("indicator") sprite and the lock gets the shared lockSprite, so the names come through in the dump.

I leave the row's "Image" object as it is, black with no sprite, so it still won't print. Since several rows each have a "Lock", the dump's duplicate-name rule should prefix them with the parent row name, such as Age0/Lock. A test should check that locked ages show "[...]" with the lock sprite name and unlocked ones don't, depending on whether ChangeAge or unlocking disables the Image. I still need to check how the controller actually hides the lock.